The angel/devil buff logic in ZGAngel decides angel versus devil, and where each cycle wraps, by casting the buff to int and comparing it with bare numbers (4, 5, 8). Those numbers duplicate the layout of the PLAYER_BUFF enum. If the enum is ever reordered or extended, the checks drift out of sync without any warning. The boundaries should be expressed in terms of the enum itself, with exactly the same cycling, classification and devil-counting behaviour as today.

Today, stepping the angel buff wraps to ONEPUNCH when the int value reaches 4. Stepping the devil buff wraps to REVERSE at 8. A buff under 4 marks the character as an angel. A value of 5 or more counts as a devil pickup toward the DEVEL_COUNT counter. Any value under 5 is applied straight to the player. All of these are raw integer comparisons, and the comments restate the same numbers. Nothing ties them to the enum's actual layout.

I want each comparison to use a PLAYER_BUFF member instead of a literal. The angel cutoff uses the angel end marker, ANGEL_MAX. The devil wrap uses DEVIL_MAX. The "5 and up" checks use REVERSE, because that is already the first devil buff and the devil wrap target. Comparing enum values directly in C# compares their underlying integers, so behaviour stays identical only if ANGEL_MAX is 4, DEVIL_MAX is 8 and REVERSE is 5. I need to confirm those values in the enum before relying on this. Only this file changes, so those members must already exist there.

I'm leaving the Random.Range(5, 8) pick alone for now. It could be rewritten with the same members, but the casts around it would make the change noisier. The comments that cite 4, 8 and 5 are still accurate if the values match, so they can stay. A test should pin down four things. Advancing from the last angel buff returns ONEPUNCH. Advancing from the last devil buff returns REVERSE. _isAngel is true for every value below the angel marker and false from REVERSE upward. The DEVEL_COUNT path triggers for REVERSE but not for the buff just before it.